The resource-acquisition tests include a case, "Again", that only repeats the suite 2 surface scenario already covered just above it. Meanwhile several enabling rules have no coverage. An external device should come on when its DID is acquired through the clip store channel list, even if the external device list lacks it. For eDPMs, the eDPM list should decide on every system model except BCT and Carbon, where the mix-effect list decides. And acquired ME list items should carry their keyer incarnations. I want the duplicate replaced by tests for these rules, so regressions in them are caught.

Right now the "Again" test initializes a frame and sets WhatSurfaceAmI to PSC_2_ME. It waits for ME 1 to be off while nothing is acquired, then acquires ME 1 for E_Suite1 and waits for it to come on. It asserts that ME 2 stays off, switches the surface to PSC_1_ME, and waits for ME 1 to go off again "in suite 2". The test just before it ends with the same wait and message, so this one adds nothing and only costs run time. I'd rather spend that slot on acquisition paths that nothing checks yet.

The first gap is external devices. As I understand the rule, an external device counts as acquired if its DID is in either the ExternalDevices list or the ClipStoreChannels list. I'll take the first two entries of frame.ExternalDevices and use their Extra info. I wait for device 1 to be off with nothing acquired, then acquire device 1 only through ClipStoreChannels and device 2 only through ExternalDevices, both with E_SuiteIDType.Any. Both should come on, and a third device that appears in neither list should stay off. Waiting on both conditions in one WaitFor matters, because the two list updates arrive asynchronously. The final Assert.False on device 3 is only meaningful after that wait, once the lists have probably settled.

The second gap is eDPM. On BCT, which I assume is the rig's default model, an eDPM is enabled when its DID is in the MixEffects list. On other models the EDPMResources list decides. I'll acquire eDPM 0 through MixEffects and wait for it to come on. Then I change SystemModel on SystemSwitcher_Global to ElNino26. One edge case matters here: changing the model probably rebuilds the eDPM objects. So I keep the old instance and wait until frame.EDPM[0] is a different object that reports off. Without the instance check, the wait could pass on stale state. Acquiring the new DID through EDPMResources should then turn it back on. The test only exercises BCT and one other model, so Carbon is named in the test title but not checked directly. That may deserve its own case later.

The third gap is parsing of the AcquireMEList. I'll push one item straight through rig.Server.AddItem with LogicalMeId 2, MEAvatar 1, KeyerCount 6 and a KeyerIncarnations array of 1 to 6, then subscribe to the list. The test waits for an item, takes the single one, and asserts two things: LogicalMEID equals (E_DID)2 and KeyerIncarnations matches the array exactly. KeyerCount sits beside the array, so the array length and the count agree. A mismatch there would be a different test.

I'm driving everything through the server rig, not by setting properties on the frame objects. That way the tests cover the real subscription and enabling logic end to end. The existing Acquire helper already wraps list manipulation, so I reuse it instead of writing to lists by hand. For the keyer data, though, I need the raw fields, and the helper probably doesn't set KeyerIncarnations, so I use AddItem directly.

No production code needs to change for this. It's all test coverage. If any of these tests fail, that points at a real gap in the enabling rules or the list parsing, and I'll look into it then.